Importing SAML identity-provider metadata through the console's `saml/metadata` upload has no end-to-end test. The case that matters most is metadata whose `KeyDescriptor use="signing"` carries an X.509 certificate. An admin who uploads such a file should get a `Success` reply, and the stored `SamlSettings` under the `saml-settings` key should then hold that certificate's thumbprint as `PartnerCertificateThumbprint`. Without a test, a change to upload handling, metadata parsing or settings storage could silently stop the partner certificate from being recorded. Nothing would catch it before real SAML logins start failing.

The test class already drives the hosted console through `_console`. Existing tests use `_console.Send` with a verb and a relative path, then read JSON back, as the variables test does with `api/server/setting/variables`. That helper probably posts JSON bodies, but the metadata endpoint takes a file upload. For this test I need to build the request myself: `_console.Request` gives me the request, I attach a `MultipartFormDataContent` with a `file` part named `idp.xml`, and I send it with `_console.Client.Send`. I then parse the body as a `JToken` and check that `Type` is `Success`.

I don't want a certificate fixture on disk, because it would expire and clutter the repository. Instead I generate one in the test. I create an `RSA` key of 2048 bits and a `CertificateRequest` with SHA-256 and PKCS#1 padding, then make it self-signed. It is valid from now until one day from now, so the test never sees it as expired while it runs. The metadata embeds the certificate as base64 of `RawData`, which is DER, inside the xmldsig `KeyInfo/X509Data/X509Certificate` element. It uses the SAML 2.0 metadata namespace, an `IDPSSODescriptor`, and an HTTP-Redirect `SingleSignOnService`, so the importer sees a realistic IdP descriptor. The key and the certificate are both disposed through `using`.

A `Success` reply alone is not enough. The importer could report success and still drop the signing key. So I resolve `IKeyValueManager` from `_console.Kernel`, read `GetByKey<SamlSettings>(null, "saml-settings")`, and compare `PartnerCertificateThumbprint` with `certificate.Thumbprint`. One thing to check is that the stored thumbprint uses the same format as `X509Certificate2.Thumbprint`, which is uppercase hex with no separators. If the importer normalises the value differently, the assertion will point that out. It is probably the same, since the importer likely computes it from an X509Certificate2 as well.

Only this test file changes. It needs new usings for `System.Security.Cryptography`, `System.Security.Cryptography.X509Certificates`, the `KeyValueTypes` entities namespace that holds `SamlSettings`, and the entity managers interfaces namespace for `IKeyValueManager`. The test pins down two things: the upload is accepted, and the signing certificate's identity is persisted under the expected settings key.